The carrot pack buttons in the carrot shop display a price and an amount (1000, 10000, 100000), but clicking them does nothing: no purchase starts and no carrots are granted. The "not enough carrots" popup during play offers no way to buy carrots at all. Players should be able to buy each pack from both places. A completed purchase should credit the carrots through the game's normal fulfilment, and a failed purchase should be reported rather than ignored. A pack click made with no store connection should not grant any carrots.

The shop builder creates the three pack buttons with the `B` helper, passing `null` as the click handler. It then adds a "Carrots" text child holding the amount. That means the buttons are only decoration. The in-game `getCarrotsPopup` gets just a BackButton, so a player who runs out mid-run is told they lack carrots and offered nothing to buy.

I'll move the pack construction into one static helper that takes a parent transform, and call it for both the shop and `getCarrotsPopup`, so the two lists cannot drift apart. The obvious alternative is a click callback through `B`, but then I would have to manage the purchase flow myself. Unity IAP's codeless `IAPButton` already starts the purchase and raises completion and failure events, so I attach one to each button instead. Each `productId` is built from `PublisherManager.Instance.BundleID`, a dot, and the button name in lowercase, giving names like "…carrotpack1". These ids must match the catalog the monetization side registers; I still need to check that. `onPurchaseComplete` goes to `GameManager.Instance.FullfillPurchase` and `onPurchaseFailed` goes to `HandleFailedPurchase`. GameManager has to expose both methods, taking a `Product` and a `Product` plus failure reason, and the odd spelling has to match exactly. The file now needs `using UnityEngine.Purchasing`.

A test should open the shop with no connection and click all three packs. The log should show three purchase attempts, each naming a "carrotpack" product, and the carrot count should still be 0, so a failed or absent store grants nothing. The test harness probably needs a way to capture this log, which other changes have to provide.